The live-user view model's message handler uses action names that no longer match the shared live action enum. Start and Stop, InviteSpeakCancel, InviteSpeakResultRefuse, ApplySpeakTimeOut, AddInviteSpeakError and AgreeApplySpeak have been renamed there, so this handler no longer compiles against it. It needs to match on the current names while keeping exactly the same behaviour for each incoming live action. That keeps start, stop, invitation, apply-to-speak and error messages driving the same UI updates as before.

The handler switches on data.Action and sends each LiveActionType case to a specific reaction. Start sets LiveInfo.LiveStatus to LiveStatusEnum.Start. Stop sets it to End and calls LiveModel.StopLiveCallback. The invitation, apply-to-speak and error cases go to their Receive* methods, and some cases return a ValueTask. The enum now uses names like LiveStart, LiveStop, CancelInviteSpeak, InviteSpeakResultDisagree, ApplySpeakTimeout, AddSpeakUserError and AgreeSpeak, so the old case labels no longer resolve.

I will only rename the case labels. Each case keeps calling the same handler, such as ReceiveInviteSpeakCancel, ReceiveRefuseInviteSpeak, ReceiveApplySpeakTimeout, ReceiveAddInviteSpeakUserError and ReceiveAgreeApplySpeak. I am leaving those method names alone on purpose: renaming them would widen the change and touch callers for no behaviour gain. The mapping looks one-to-one, but I need to check two pairs in the enum definition to be sure the meaning holds. AgreeSpeak should mean the presenter agreed to an apply request. AddSpeakUserError should still cover the invite-add failure. If the underlying numeric values or wire strings changed too, the sender side must agree, or messages will fall into the wrong case or the default branch. That still needs a look.

Other switches or comparisons on LiveActionType elsewhere in the project probably need the same renames, and the compiler will point them out. A test should feed each renamed action into the handler and check the resulting state or handler call. In particular, LiveStart should set LiveStatus to Start, and LiveStop should set it to End and invoke StopLiveCallback.